Starting a skill effect with no caster currently crashes if its config specifies a caster animation. A missing caster is already handled later by skipping the start stage. The constructor should be consistent with that: when there is no caster, the caster animation is simply skipped instead of crashing.

In the CSkillEffect constructor, m_stageStart is reset, and then if m_caster_animation_id is not BA_NONE it calls m_caster.startUninteruptableAnimation right away. That call comes before the later handling where a zero casting duration or a missing caster sends the effect straight past the start stage. The existing comment says it plainly: any config with a caster animation needs a non-null caster. So an effect with no caster and an animated config dereferences null.

The least invasive fix is to add m_caster != null to the animation condition and reword the comment. Moving the animation below the later null check would also work, but it would change ordering relative to the stage setup for no real gain. The rest of the constructor stays as it is. A test should build an effect with a null caster and a non-BA_NONE animation id and check that it constructs and skips the start stage. A second case with a real caster should still trigger the animation.